The GetCategories endpoint on the message API hands back the whole message instead of just its categories. Callers who ask for a message's categories have to dig through nested fields to reach the labels. The endpoint should return the message's categories directly as its data.

Right now the GetCategories action in the message controller calls ServicesMessage.Get with the messageId, so its response Data is the full message object. The test reflects this: it reaches the category label through Data, then Themes, then the first element's Label. That is the root cause. The route is named for categories but is wired to the generic message fetch, so clients get far more than they asked for.

I'll point the action at a category-specific call on ServicesMessage, passing messageId, and keep the token wrapping through ApiCall.CallApi the same. If that service method isn't there yet, I'll add it in the services layer. The Data payload then becomes a list of categories instead of an object. The test should check that Data is indexable directly, with the first entry's Label equal to "Guides" for the seeded message. Any other clients that read Data.Themes from this endpoint probably need a look too.